The clan and hands tests reach into game state to set things up: they write injury, poison and stamina values straight onto the character. A player can only get those by playing, so these tests do not check that the medic cat and the sleepy cat respond to conditions reached in play. The simulated walk should cost stamina when climbing and cause injury on big drops, as in PEAK, so tests can earn their starting state.

Right now A_job_chosen_in_the_panel_reaches_the_cat_and_a_medic_heals_its_owner adopts Snowball, then calls afflictions.SetStatus to put Injury and Poison at 0.5, and only then dresses the cat as Medic. It waits 8 s and expects 0.45 and 0.46. Nothing a player did produced those numbers. Game.Walk is the root of it. It moves at 4 m/s and snaps to the terrain under you, but climbing or dropping has no effect. I'll make it behave like PEAK. A frame that rises more than 0.5 m costs 0.05 stamina a metre. A frame that drops more than 2 m adds 0.05 Injury for each metre past 2, on top of the current Injury. Small bumps under those bounds stay free.

With that in place the medic test can play the whole story. It dresses the cat first, then eats a Mushroom to get poisoned, walks up the rock and off it. Injury should come to 0.3. Poison is read after the walk rather than hard-coded, since its exact value probably depends on mushroom timing. Over 12 s, which is two 6 s heal ticks, the test pins Injury at 0.25 and Poison at 0.04 below where it started. The hands test changes the same way. The walk up the rock must leave stamina at 0.6, and regen is checked against the starting value. The SleepyCatCalms toggle goes through the "set" command, and with it off stamina should stay exactly unchanged.